The TRNDS 505 to OTTRNDS 502 conversion keeps its inventory answer data in shared static state. The constructor sets it and the transform clears it afterwards. Because of this, each conversion needs a fresh instance created just before it runs. Two conversions running at the same time can interfere with each other, and a reused instance fails. I want each converter to keep its own answer data, so instances can run concurrently and be reused safely.

Right now `_dataAnswer` is a private static field of type `IDataAnswerForInventory`. The constructor writes to it, so a second instance overwrites the data of the first. CoreTransform also sets it to null right before returning `demandAnswer`. After one transform, any later call on the same instance, or on an instance built earlier, dereferences null, for example in `FillPart8` at `_dataAnswer.Section8`. Two overlapping conversions can also read each other's data. The comments already name these constraints, and the constraints are the bug.

The fix is to make the field a per-instance `readonly` field and delete the null assignment at the end of CoreTransform. Because `FillPart8` is static and a static method cannot read an instance field, it becomes an instance method. The other Fill methods presumably already are instance methods. I considered keeping the static field and adding a lock, or using ThreadStatic, but both still tie the data to something other than the object that received it, and they would still break reuse. Dropping the null assignment means the instance keeps a reference to the answer data for as long as it lives. That should be acceptable, but it's worth checking that callers don't keep converters around for a long time. I also need to confirm the constructor assigns the field directly, which `readonly` allows, and update the comments.

Tests should cover these cases: two instances created with different answer data and then transformed in either order each produce output from their own data; the same instance transformed twice succeeds both times; and parallel transforms don't mix Section8 contents.